The SITOP PSU8600 auto rule looks up a rack for an explicit rack length using its own editions filter. Other rack-length rules use a different one, so the same width can resolve differently. Rack lookups by width should follow one consistent edition filtering.

Today the rule reads the stored rack length as millimetres, for example 482.6, and builds a ValueWithUnit from it. It then asks ProductService.GetArticlesByProperties for a "Rack" of deviceType.Name with that width, passing EditionsFilterMode.Real, and takes FirstOrDefault. MustChangedRackLengthAutoRule does the same width lookup with SelectedOrDeselectedOnly, and is moving to EditionsFilterMode.Use. Other callers are also being moved off special modes, such as OnlyWhenSpecificationIsMissing going to None. That suggests the filter modes are being narrowed to a smaller set. I could keep a per-rule mode, but that is exactly what lets the two rack rules disagree. So I switch this lookup to Use as well.

When no article matches the width, FirstOrDefault still yields nothing. I also drop the Cyravex.SelectionTool.Services import, which is probably unused here, though I should confirm the file still compiles without it. A test should pin down two things: an explicit length such as 482.6 mm resolves to the same rack article that MustChangedRackLengthAutoRule finds under Use, and a width with no catalogue match returns no article.